The special-needs window has two gaps. Records for students who are no longer in the school stay in the special-needs list indefinitely. When the last record is deleted, new records keep counting up from the old identity numbers instead of starting again at 1. Both should be fixed so the list matches the current student body and numbering restarts when the list is emptied.

The address of the home-tuition Word template should also be a regular application setting. Tests should not have to inject it at runtime. The tests need to cover all of this.

The tests for the special-needs window do not cover two behaviours I want the window to have. The administrator test seeds data, opens the window with the admin password and checks the tab count, 11, and which students appear in the grid. It never checks what happens to a row in tblSpecialNeedsStudents whose AM no longer exists in Students. No test deletes the last record and looks at the numbering of the next insert. The template test also relies on PointTemplateSettingAt. That helper builds a SettingsProperty by reflection-style plumbing when My.Settings lacks "SpecialNeedsTemplateUrl", which is why System.Configuration is imported.

For the orphan case, I extend the existing administrator test rather than write a new one, because the cleanup belongs to opening the window. Before opening, I delete AM 8199 from Students and insert a tblSpecialNeedsStudents row for 8199 with category ΚΟ. Inside the callback, while the form is open, I assert that no row for 8199 is left. The existing assertions stay as they are, so the cleanup must not disturb the tab count or the presence of Pupil and absence of NewPupil in the grid.

For the numbering, I write a separate test, DeletingTheLastRecordStartsTheNumberingAgain. Restarting an identity changes table-wide state, so I wrap it in TestHost.OwnCatalog(). That should keep the reseed from leaking into other tests sharing the catalog.

The test flow is as follows. I seed, open as administrator, and pick Pupil's row by the ΑΜ column. I set the current cell to its Επώνυμο cell and queue a Yes answer for the confirmation prompt. Then I click btnDelete and assert the grid is empty. After the form closes, I check the table has no rows, insert NewPupil directly, and assert that tblSpecialNeedsStudentsID is 1. The test assumes Seed leaves Pupil as the only special-needs record. The empty-grid assertion makes that assumption explicit, and if Seed ever adds more records the test will say so clearly. The production side probably needs to reseed only when the table is actually empty, not after every delete. The single-record case is exactly where I want to pin that down.

For the template setting, I want "SpecialNeedsTemplateUrl" defined in the application's settings so the test can simply assign Global.Melvirel.My.MySettings.Default("SpecialNeedsTemplateUrl"). I could keep the helper as a fallback, but that would hide a missing setting rather than expose it. Assigning directly fails loudly if the setting is absent, which is what I want. With the helper gone, the System.Configuration import has no use and goes too. I still need to check that the settings definition and the code reading the template address agree on that name and scope.

What the tests should pin down is this. Opening the window removes special-needs records for students missing from Students. Deleting the last record through the grid leaves the table empty and makes the next identity value 1. The home-tuition document is still produced from a template whose address comes from the ordinary setting. The rest of the file, including MakeTemplate and the grid-driven tests, stays as it is.